The routine that builds the business-location list text throws when the location request fails or returns null. It should instead report the failure through its error message and return empty content. Location IDs longer than two digits are also dropped from the output, and they need to appear.

Right now the method calls getBusinessLocs and chains OrderBy straight onto the result, so a null return throws. The code also ignores the msg and code out values completely. I will check the result before sorting. If it is null, or if code is not "0", I set errmsg and return string.Empty. For errmsg I prefer msg and fall back to code when msg is empty. Treating "0" as success is my assumption about how this API reports status, so I still need to confirm it at the call site. Callers also need a look to make sure they handle an empty string together with errmsg.

The second problem is in the per-item loop. A blid is only written when its string is at most two characters, where it gets left-padded with '0'. For longer IDs the field is skipped, but the separator and name are still appended, so the columns shift. I will add an else branch that writes the full blid unpadded. Tests should cover four cases: a null result, a non-"0" code with and without msg, a single-digit blid padded to two characters, and a three-digit blid written in full.